The generated script for the Sigma300 sample filter is broken in two ways. The parameter list pushed into i0 repeats the same names for every repetition instead of numbering them per biquad. The upload block also checks registerWriteOperations against totalBiquads before that variable has a value. I need each repetition to get its own parameter names, and the upload check to compare against the real biquad count.

In the loop over RepCount that builds the i0.push([...]) entry, each pass appends "x", "y", "v", "w" and "z" joined with the literal 1. Every repetition therefore emits x1, y1, v1, w1, z1, and the script sees one set of names repeated RepCount times instead of x0…xN-1 and so on. The fix is to use the loop index i. That is clearly what the loop is for, since nothing else in its body refers to i. With the index, names start at 0. I'll need to check whether anything elsewhere in the generated script expects names that start at 1.

In the dynamic-coefficients section, the condition on registerWriteOperations.length !== totalBiquads is emitted before "var totalBiquads = l0.length;". Because of var hoisting, totalBiquads is still undefined at the comparison. The length check then always fails, so the code always resets the array and pushes an upload request. It never takes the splice path. Moving the declaration to just after the last l0.aadd call fixes this, because l0 is complete at that point and the comparison sees the right count. Inlining l0.length in the condition would also work, but later generated lines probably use totalBiquads too, so declaring it once earlier is cleaner. A test should build the text for a RepCount of 2 or more. It should check that the names are distinct and indexed from 0, and that the totalBiquads declaration comes before the if line that uses it.